The integration tests can create records through the modal forms, but they cannot get back the id of the record they just made. Because of that they cannot open the edit modal or pass the new record on as a group id. The tests need a way to find a created item's id from the list page it shows up on.

HostFixture already has a helper that posts a form with the anti-forgery token scraped from the page. The create handlers answer with NoContent, though, so there is no id to pick up after creating a record. What the tests can see is the list page, where each row has links or buttons that carry `Id=` followed by a GUID. I am adding a static helper, `IdAfter`. It takes the page HTML and a piece of text, such as a unique name built with a Guid, and returns the first 36-character hex-and-dash value that follows `Id=` after that text. The text goes through Regex.Escape because names may contain regex metacharacters. The match is lazy and Singleline so that it can span line breaks but stops at the nearest id.

If the text is missing, the helper returns an empty string. A test will then fail when it uses that id, so it has to assert on what it gets back. The helper depends on each row's id appearing after the name in the markup, which is probably true of the list pages but should be checked. The new area tests rely on it for both group and area ids.